The Mono runtime check, Type.GetType("Mono.Runtime"), is repeated in more than one place: in the ComForm receive-loop start and again where the port is configured before opening. The duplicated reflection probes can drift apart. The runtime decision should come from one shared place.

Right now StartMonoReceiveLoop in ComForm returns early when Type.GetType("Mono.Runtime") is null. That same probe appears again in the code that opens m_ComForm.serialPort, where it guards setting ReceivedBytesThreshold because Mono's setter throws. Both places ask the same question, whether we are on Mono. The answer cannot change while the process runs, yet each call repeats a reflection lookup. If someone edits one of them, for example by flipping the condition, the other no longer agrees with it.

I'm adding an internal static readonly IsMono on ComForm, computed once. I'm putting it on ComForm rather than in the opening code because the receive loop and its comment about Mono's SerialPort already live there. StartMonoReceiveLoop then uses !IsMono, and the open path uses !ComForm.IsMono. Behaviour should stay identical. It's worth grepping the project for any other Mono.Runtime probes. A test only needs to check that IsMono matches Type.GetType("Mono.Runtime") != null.